In VirtualizingTilePanel, changing TileHOffset or TileVOffset at runtime has no visible effect. The tiles keep their old spacing until something else forces a new layout, such as a resize or scroll. Changing either offset should re-lay out the tiles right away, so bindings, styles and animations on these properties work as users expect.

Both TileHOffsetProperty and TileVOffsetProperty are registered with plain UIPropertyMetadata and a default of 0d. There is no change callback and no layout option, so WPF stores the new value without invalidating anything. The panel's measure and arrange logic probably reads these offsets to place tiles and to size the extent. A stale layout stays on screen until an unrelated invalidation happens.

I could add a PropertyChangedCallback that calls InvalidateMeasure and InvalidateArrange. Switching to FrameworkPropertyMetadata with AffectsMeasure and AffectsArrange does the same declaratively and keeps the 0d default. I am setting both flags because the offset probably changes how many tiles fit per row and the total extent, not just where tiles go. The scroll extent and the realized item range may also depend on it, and that still needs a check. A test should set each offset on a measured panel and confirm that IsMeasureValid and IsArrangeValid become false, and that tile positions reflect the new spacing after the next layout pass.